In MaterialTest, the colour fields `red` and `green` actually hold magenta (1,0,1) and cyan (0,1,1). A doc comment explains the mismatch instead of fixing it. Anyone reading or changing the script is misled, so the field names should match the colours they hold.

Right now `red` is `new Color(1, 0, 1)` and `green` is `new Color(0, 1, 1)`. A summary comment warns readers that the names are wrong. `Start` puts the fields into `materialColor` in the order red, green, blue, and the renderer's materials are probably coloured from that array. A comment that apologises for a name is a smell. Changing the values to real red and green would change what shows on screen. So I rename the fields to `magenta` and `cyan`, keep their values and their order in the array, and delete the comment because it no longer has anything to explain.

Both fields are private with no modifier, so the rename should stay inside this class. I still need to search the rest of the class for any other `red` or `green` references so it compiles. Serialized scene data can't be affected, because the fields aren't public or marked `[SerializeField]`. Nothing about runtime behaviour changes. A quick play-mode check should confirm the materials still cycle through magenta, cyan and blue in the same order.